When change tracking is lost for a folder that holds several snapshot-covered folders, only one of them gets rescanned. Writes in the others go unrecorded until something else touches them. Every covered folder at or below the lost path should be rescanned. Separately, shutting down the snapshot capturer or the attribution backfill can overlap a timer tick that is still running. Stopping should wait for any running tick to finish before the final drain or pass.

Today `OnChangesLost` normalises the lost path and takes `_roots.FirstOrDefault` of any root that equals it, contains it, or lies inside it. When a parent folder is lost and two covered folders sit under it, only the first match is queued on `_scanRequests`. The others keep stale snapshots. The match condition is already right, and the only problem is that it stops after one hit. So I'll collect every match with `Where(...).ToList()` inside the `_gate` lock. Then, outside the lock, I log and queue each root as before. If nothing matches, the loop simply does nothing, which replaces the explicit null return. A lost folder nested inside one root still matches that root through the containment test.

On stop, `_tickTimer?.Dispose()` only prevents future callbacks. A tick already in flight can still run while `_scanRequests` is completed and drained, even though the comment beside it claims no tick runs alongside. The `Timer.Dispose(WaitHandle)` overload signals the handle once callbacks have finished. I'll pass it a `ManualResetEvent` and wait only when Dispose returns true, so a null timer or an already-disposed timer doesn't block. `AttributionBackfill.Dispose` has the same gap before its final `ProcessDue(true)` and needs the same fix.

For tests, I want two covered folders under one parent with nothing watching them. I write to both, call `OnChangesLost(parent)`, and expect both latest versions to carry the new hash. For the backfill, I hold a pass inside the attributor and dispose from another thread. Disposal should block until I release the pass, and afterwards no records should be pending.